Several identifiers in the QueuingSystemSDK code are misspelled: a local font variable, a version-writing method, a last-send timestamp, a seconds parameter, and a pause method. The misspellings make the code harder to read and search. Correct the spellings throughout without changing behaviour.

In this drawing routine, when text is non-empty it builds a 20pt "微软雅黑" Font in a local named `fount` and passes it to `g.DrawString`. The code works, but the name reads as a typo for `font`. Because it is a local, renaming it has no effect outside the method, and the drawing stays the same. The same cleanup covers other spellings elsewhere: `WirteVersionToFile`, `LaseSend`, the `sencond` parameters, and `pauzeSyncScreen`. The public method and field renames are real API changes. I will update every caller, including the `screenSocket.pauseSyncScreen()` call and the comments that mention these names, and I still need to check for any outside consumers.

I am only renaming. I will not wrap the Font in a `using` statement or change how it is positioned. That keeps the review purely cosmetic. No test needs to change for the local rename. The best check is that the solution builds with no remaining references to the old names.